When the application runs under Mono, a company database path that starts with "/" is treated as relative, so the startup folder gets put in front of it and the file is not found. Such paths should be accepted as absolute and used unchanged.

Right now, in cDbCompany, a file spec counts as absolute only if its second character is ":" (a drive letter) or it starts with "\\" (a UNC prefix). Anything else gets Application.StartupPath and a backslash put in front of it. On Mono under Unix, absolute paths begin with "/", so a spec like "/home/x/data.mdb" becomes a startup-folder path joined to the original with a backslash, which is wrong. The comment already says the extension step guarantees at least four characters, so reading Substring(0, 1) is always in range. Adding one more OrElse test for a leading "/" is the smallest fix and fits how the drive and UNC cases are written. I'm not switching to Path.IsPathRooted because that could change behaviour for inputs the Windows checks currently handle.

The prefix step still joins with "\" even when the spec is relative. Whether that works under Mono needs a look, but it's outside this fix. Tests should check that a "/"-rooted spec comes back unchanged and that drive-letter, UNC and relative specs behave as before.